The network status check keeps its results in names that say nothing. The global flag that records a failed native network check is called `buz`, and the local result is `strb`. Anyone reading or maintaining the code cannot tell what they mean without tracing the calls. Both should carry descriptive names, and behaviour must not change.

The wrapper declares a bool, calls the native checkNetworkStatus with three 1024-byte buffers, and stores the result in `strb`. Inside the try it sets Globals.buz to false. In the catch, any failure of the native call sets Globals.buz to true. The buffers are then ASCII-decoded into Globals.statusNetwork1 to 3 either way, zero bytes included, and `strb` is returned. The flag therefore means "the native call threw", so I rename it `networkCheckFailed`. I rename the local to `checkNetOk`, because it is the call's success value and not a string builder. I also update the catch comment to use the new flag name.

This is a pure rename. The globals class declares `buz` and resets it to false in its initializer, so both of those sites change with it. Every other reader of Globals.buz in the project also needs a look so the build still compiles. While I am in the globals file and one other file, I drop an unused alias using in each. Tests should confirm that the flag is still set only when the native call throws, and that the status strings and the return value are unchanged.